FinishReportModal and a few neighbouring components spell out fully qualified names where the short name would do. Examples are IXRORA.BlazorApp.Components.Shared.ModalDialog, System.Threading.Tasks.Task, System.Threading.CancellationTokenSource and Common.Models.ApiParameter. There are also a stray interpolated string with no holes and redundant parentheses. This noise makes the components harder to read. It should be tidied up without changing behaviour.

In FinishReportModal the dialog type is written with its full namespace in three places: the property type, the OpenComponent type argument, and the cast inside AddComponentReferenceCapture. The shorter form is blocked by nothing I can find, so I want plain ModalDialog everywhere. The one subtlety is that the property is also named ModalDialog. C# resolves a simple name in a type position (a generic argument, a cast target, a declaration type) to the type, so `ModalDialog = (ModalDialog)value` still assigns the property and casts to the component type. I'd rather keep the property name than rename it, because a rename touches more code for no gain. I still need to confirm that the Shared namespace is imported for this file, through a using or _Imports, and that no other ModalDialog type is in scope that would make the name ambiguous.

The same treatment applies to Task, CancellationTokenSource and ApiParameter elsewhere, each depending on its namespace already being imported. The fix also covers the `$"Start intervention failed"` literal and the `(c.CountryName)` parentheses. A clean build plus a quick check that the finish-report modal opens and its reference is captured is enough to pin this down.